Unregistered, the command that removes level-1 headings with no body does not stop at its licence check. It goes ahead and deletes them, while the outline sort and other gated commands stop. It should behave like the outline sort: for an unregistered user it should leave the document untouched and open nothing new. The test suite currently records the wrong behaviour as expected.

Right now T18 and T19 are separate tests, and they disagree. T18 checks that the outline sort, unregistered, keeps one document open and leaves "A", "B" unchanged. T19 expects `btnRemoveBlankNav` to delete the bodiless headings even though the user is unregistered, and its summary says as much ("its check lets an unregistered user through"). That is the inconsistency to fix: the command's handler, probably in the ribbon code, needs its licence check to stop the command the same way the outline sort's does. I still need to look at that handler to see why it falls through.

I'll fold both cases into one test, because they share the same setup and the same expected result, and leave the licence check itself as it is. The document needs a heading the removal would really take out. "A" and "B" both as Heading 1 with "body" under B makes A bodiless, so any deletion would change the text. The test clicks `btnOutlineSort` and then `btnRemoveBlankNav`. It then asserts that `App.Documents.Count` is still 1 and the text is exactly "A", "B", "body". That pins down that neither command changed anything or opened a new document.